In the admin AJAX handler, one Boolean local called `dlbs` holds the result of sending mail (after reset-password and registration requests) and the result of writing the log entry. The name doesn't say what it holds, so the code is hard to read and maintain. Rename it to something self-explanatory. Behaviour must not change.

The local `dlbs` is declared false near the top of the handler. It takes the return value of `zmail.Send()` in two places: the reset-password branch, which sets `str` to a success message when the send works, and the registration branch. It is then reassigned from `QHDEDUMYSQL.Writeta03rzjl(cmsg)` when `cmsg` is non-empty, after the big switch. Its meaning is unclear, while its role is plainly "did the operation succeed". I'm renaming it to `ok` rather than splitting it into separate send and log flags. Splitting would add declarations and invite changes to logic, and the log write's return value doesn't appear to be read afterwards in the visible code anyway.

This is a pure rename inside one method. The declaration and every read and write must change together, or the build fails. The compiler will catch any occurrence I miss. I still need to search the file for any other `dlbs` in this method that falls outside these spots, and make sure `ok` doesn't clash with an existing local or field. No behaviour changes. A quick manual check that both mail-send paths still show their success messages is enough.